Two problems with cross-application events in the general screens. A clean-app request whose app name is empty clears nothing, though it should act on the current application. A drawing-copy request can leave its caller blocked forever whenever handling ends without the copied signal being set.

ClearAppCompleteness switches directly on args.AppName. An empty name matches no case, such as "PlateFin", so nothing is cleared. The sensible reading of an empty name is "this application", so I switch on ApplicationName whenever args.AppName equals string.Empty. I only treat exactly empty that way. Null still falls through as before, and I don't want to widen the behaviour further without checking the callers.

CopyDrawingToClipboard only sets FormTabViewModelBase.DrawingCopiedEvent on success or when no view exists. Any other exit, like a failed copy, leaves a waiter blocked. That probably includes the branch where another application is named too, but that part needs a look. I could chase every branch, but one unconditional Set at the end of the method guarantees release. Setting an already-set event again is harmless for the waiter. I'll also update the summary comment.

Tests should check two things. An empty AppName clears the current application's completeness. The event ends up set after a copy fails.